The four custom authorization attributes for LjEtlCtbLxTipoOperacao (Update, Insert, Delete, Query) keep the first domain service they resolve and reuse it on later calls. Attribute instances are probably shared across requests, so later checks can be made with the headers of whichever request came first, not the request being authorized. Each authorization check should use the domain service and headers of its own call. Falling back to the current HTTP headers when no domain service is available should still work. The other entity attributes that follow the same pattern need the same correction.

Each `IsAuthorized` override in this file works the same way. It checks the `_domainService` field. If the field is null, it asks `authorizationContext` for a `LjEtlCtbLxTipoOperacaoDomainService` and writes the result back into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the operation type (Update, Insert, Delete or Query) and the string "Beltaro.ETL9001.BO". It passes either `_domainService.Headers` or, when the field is still null, `ServiceHelper.GetHttpHeaders()`.

The problem is the write-back. Attribute instances are attached to members and are probably created once and reused, not created per request. After the first call fills `_domainService`, the null check never passes again. Every later call to that attribute instance then validates against the `Headers` of that first domain service. So the user and context from one request can decide the outcome for another request. There is also a smaller risk when calls overlap: two threads can race on the field. The net effect is that the outcome depends on call order.

The fix I want is to read the field into a local `domainService`. If the local is null, I resolve from `authorizationContext` into the local only, and I use the local for the headers choice. Any value already in the field is still honoured. The field is probably filled on purpose by the explicit `Authorize(domainService)` path or by a constructor; the sibling attribute for administradoras de cartão shows that kind of entry point. Values resolved from a context no longer stick beyond the current call. I considered clearing the field after validating, or locking around it. Both keep shared mutable state and are still fragile when calls overlap. A thread-static field would be overkill for something that only has to live for one call. A local variable fixes the problem without changing any signature.

Edge cases are the same as before, just scoped to the call. When `authorizationContext` is null, the null-conditional gives null and the call falls back to `ServiceHelper.GetHttpHeaders()`. The same happens when `GetService` returns nothing or an object of another type, because the `as` cast yields null. Operation types, the module string and the fallback all stay exactly as they are. Only where the resolved service is kept changes.

The same pattern appears across the other entity folders: LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LxAdministradorasCartao, and likely more. Some of them use the older `authorizationContext == null ? null : ...` form instead of `?.`, but the bug is the same. I will apply the same local-variable change to each of them so every attribute behaves the same way. I still need to search the project for any remaining `_domainService = authorizationContext` assignments so that none are left.

A test should create one attribute instance and call `IsAuthorized` twice with two contexts. Each context should supply a domain service whose `Headers` differ. The test should check that each call validates against its own headers. A second test should preset the field through the explicit path and confirm that the preset service still wins over the context. A third should pass a null context and check that the call falls back to the HTTP headers. These cases should cover all four operation types.